The built UI has no main menu screen and no panel for the bonus content where the prize wheel sits. The game has no main panel to return to, and other parts of the scene build have no shared place to put their menu and bonus elements. Both screens need to exist.

Right now Build sets up the UI root and camera, creates the Game object and hands it the UI camera, then builds the SceneController with its loading screen under Ui. Nothing creates a main menu, so Game.mainPanel is probably left unset. There is also no bonus panel to hold the prize wheel. Other build parts need somewhere to attach their pieces, so I'll expose Menu and BonusPanel as public static fields next to Ui and Game, following the pattern those already use.

I create both with Kit.Obj under Ui right after the Game is made, so mainPanel can be assigned at once. Menu starts active because it is the first screen. BonusPanel starts inactive, the same way the loading screen does, since it should only show when opened. Later parts that add wheel or menu elements have to run after Build sets these fields, or they will get null. A test should check that after Build, Game.mainPanel is the Menu object, both objects are children of Ui, and BonusPanel starts inactive.